On the event detail page, the tab panel only picks up the remembered tab when it is first created. After that, the user's tab choice is not written back, so the page's stored active tab drifts out of date. The page should keep the tab panel and its stored active tab in step in both directions.

EventDetail builds its HxTabPanel by hand. It passes _persistentTabId as InitialActiveTabId, which the panel probably reads only on first render. Nothing reports back when the user switches tabs. So _persistentTabId keeps its old value, and any later re-render or reuse of that field shows a stale tab. The need is a two-way binding. I give the panel ActiveTabId and also an ActiveTabIdChanged callback, made with EventCallback.Factory.Create<string>, that assigns the new id to _persistentTabId. That is the hand-written form of @bind-ActiveTabId. I keep sequence number 12 for the changed parameter. The new attribute needs its own number, and 39 is probably unused elsewhere in this builder, but I still need to confirm that.

Edge case: if _persistentTabId is null at first, the panel probably falls back to its first tab and then reports that id back. I still need to check whether anything else reads or persists _persistentTabId. A bUnit-style test should check that clicking another tab updates the field, and that a re-render keeps the chosen tab instead of jumping back.